In the extended filters window, the filter grid stops counting as focused once a cell goes into edit mode. Anything that depends on the grid having focus, probably the lookup that writes the chosen value into the row, then fails. The grid should count as focused while a cell is being edited too.

The filter rows live in grFilt, a plain DataGridView. Its Focused property is true only while the grid itself holds focus. When a cell is being edited, focus moves to the editing control inside the grid, so Focused turns false even though the user is plainly working in the grid. The code that decides whether the grid is active probably reads Focused. That likely includes the path that opens the choice form and writes frm.strScelta into CurrentRow.Cells(2). So that path misbehaves exactly when the user is typing a value.

I could change each caller to check ContainsFocus instead. But those checks are probably shared, generic code that asks any control whether it is Focused, and I don't want to special-case the grid there. Control.Focused is overridable, so I'll make a small DataGridView subclass whose Focused returns ContainsFocus and declare grFilt as that type. ContainsFocus is also true when the grid itself has focus, so the non-editing case behaves as before. Because the new type still is a DataGridView, code that handles grFilt as one keeps working. The initializer keeps Dock Fill and AllowUserToAddRows True. A test should put a cell of grFilt into edit mode and assert that the grid reports Focused. Ideally it would also trigger the lookup and check that the picked value lands in the third cell of the current row.